Several UI tests change grid values directly with SetItemString or by calling handlers themselves, so they skip what a real click or keystroke sets off. The 저장 check column's drag-select test only passes because it resets values by hand, and it asserts a start-row result a user never sees. Tests should drive cells the way a user does, so they catch real regressions.

In this test the savechk boxes are set with SetItemString. That changes the value but skips the grid's mouse handling, and that handling is what toggles a check for a user. The same gap explains the drag assertion. The current comment says the start row stays as it is and only the rest flip, which holds only because no click happened at the start. With a real press on row 1, the mouse-down toggles that row and the release flips the rows it passes over. So a drag from 1 to 2 over two unchecked rows should give "YY", and dragging back from 2 to 1 should give "NN". I also replace the manual resets with assertions: after buttonBatchApply the test expects both rows unchecked, so the apply probably clears the checks, and that is now pinned instead of hidden. I still need to check that the Drag helper really starts with a mouse-down on the first row.

To use a real click here, I take the ClickCell and Type helpers that ChildrenTests keeps privately and make them shared on Ui. ClickCell should fire OnClick after mouse down and up, because some handlers probably listen to the click. It should also find the column by name without regard to case and throw when no column matches. Type should enter the text one key at a time, so handlers that react to each change run as they would for a user. The note-form and partner-memo tests switch to these helpers too, and forms get Show() first where a displayed grid is needed for cell rectangles.